The managed profile wrapper is read-only where callers need to write, and it does not build cleanly. A profile parameter's first two attributes can be read but not assigned. A section cannot report its own name or comment, and there is no way to look up a parameter's value by its name. Callers must drop to the native interpreter calls for these. The wrapper should let them assign those attributes, read a section's Name and Comment, and index a section by parameter name. It should match the neighbouring register-file and variable wrappers and compile without errors.

Right now the two attribute properties on ImplProfileParam only have getters. Each one fetches the native wide string and turns it into a .NET string. ImplSection is nothing but abstract members, so a section object has no Name, no Comment and no lookup by parameter name. Callers still have to hold the raw hIntp and call into Module1 themselves. The register-file and variable wrappers are getting the same treatment, so the profile wrappers should end up with the same surface.

For the setters I want to go through WrapperSteps.Set with the parameter's handle and the attribute index, 1 and 2, which are the same indices the getters describe. The variable and register-file wrappers use that same helper. This keeps the encoding and the undefined-value handling in one place instead of copying native calls into each property. I reach the handle by casting this to ProfileParamBase, as the getters already do. The lookup by parameter name goes through WrapperSteps.ValueOf, and its summary says it yields null when the section has no such parameter. I give the indexer IndexerName("ParamVal") to match the register section, so COM and VB callers see a named property. For Name and Comment I call EXOintpGetProfileSectionNameW once per getter. I pass two char pointers that start null, and if a pointer comes back null I return the undefined-attribute string, the same fallback the register section's Name uses. Name and Comment are virtual so the concrete classes can override them.

The build errors are separate but sit in this same file. ClearAt currently takes __imp_EXOintp_UndefinedAttrW, treats it as an int* and dereferences that. So it hands the native setter whatever int-sized value that read yields, not the undefined-attribute value. The variable wrapper already dereferences __imp_EXOintp_UndefinedAttrW directly and passes the result to new string, and I'll do the same here. In both GetEnumerator overrides, "( __POSITION* ) - 1" probably does not parse as a pointer cast at all. Even with the parentheses fixed, turning a constant -1 into a pointer needs an unchecked context, so I wrap both as unchecked((__POSITION*)(-1)). The other wrappers make the same change. The iterators still start before the first element.

Two edge cases matter. One is a section handle for which the native call leaves one or both pointers null. The other is a lookup for a parameter the section lacks. I also need to confirm that WrapperSteps.Set and ValueOf actually exist with these signatures in the shared helper.

Tests should check these behaviours:
- Setting attributes 1 and 2 on a parameter and reading them back returns the new values.
- Name and Comment match what the native layer reports for the section.
- Looking up a missing parameter returns null.
- ClearAt makes the attribute read back as the undefined value.
- Enumerating a section or profile still visits every element, starting with the first.